Every picture draws its fill and stroke colours from the whole fixed palette, and the settings offer no way to narrow that down. Users want to pick, in the configuration page, which palette colours may appear, in a section that opens and closes like the others. Also, the last colour in the palette is never drawn today, and it should be.

Today, Fill and Stroke both index mColors with mRandom.Next(0, mColors.Length-1). Next's upper bound is exclusive, so the final palette entry can never be picked. That is an off-by-one. There is also no mutable selection, so nothing can limit the colours. I'll add a public SelectedColors list that starts as a copy of the whole palette. Fill and Stroke will draw from it using Next(0, SelectedColors.Count), which fixes the bound at the same time. I'll also expose the palette in its fixed order as AllColors, so the page can render one swatch per colour and tests can restore the default. ColorsExpanded sits beside the other Expanded flags for the new collapsible section.

Static initialisers run in text order. SelectedColors is built from mColors, which appears to be backed by _colors, so I'll declare it after _colors and leave a comment saying why. I chose a List over a flags array because the page can add and remove entries directly, and a reset is simply Clear plus AddRange(AllColors). The configuration page probably needs a swatch grid that toggles membership and shows a check mark. Tests should pin that clicking a swatch removes its colour from SelectedColors and clicking it again restores it. Tests that touch this static state should reset it afterwards.